The Excel contract importer only works where Excel is registered as a COM server, and its cleanup assumes COM objects. The operators' contract sheets should be importable from tests, with sheets built on the fly, without needing Office installed.

Today the importer builds its Excel instance by looking up a fixed COM class id with Marshal.GetTypeFromCLSID and casting the result of Activator.CreateInstance to Application. That path always goes through the registered Excel COM server. At the end it calls Marshal.ReleaseComObject on both wb and app without any check. ReleaseComObject throws on an object that is not a COM wrapper, so any managed Application would fail at cleanup even after a good import.

I'll construct the object with new Application() instead. That way whatever Application the project binds is used: the interop coclass, or probably a managed implementation in the test setup. I'll also guard each release with Marshal.IsComObject so that only real COM objects are released. Quit and the GC.Collect and WaitForPendingFinalizers calls stay as they are. The new ExcelImportTests writes a PridavoTour sheet with ClosedXML and imports it. That test should pin down that one contract comes back with its room periods and accommodations, and that cleanup does not throw.